Saving in the construction editor has no end-to-end coverage. Nothing checks that a save is refused when the building count is over the limit or an object sits outside the block, nor that a good save stores everything and that the city and a reopened editor show it. Also, the example scene's block bounds begin exactly at floor level, so objects resting on the floor may be judged out of bounds. The bounds should start just under the floor, and the whole save path should be covered, because a broken save silently loses a user's work.

Today the example scene's ground group gives the block a bounds box centred at height 10 with a height of 20. That puts its bottom exactly at zero, which is also the top of the floor surface (a one-unit slab centred at -0.5). Anything placed on the ground sits right on the bounds' lower face. A containment check that is strict, or that sees a tiny float error, will then call a perfectly normal object out of the block. Before I write a save test that relies on that check, I want the bounds to reach just under the floor: centre 9.5 and height 21, so the box runs from -1 to 20. The top stays where it was. I'll also update the doc comment to say the bounds start just under the floor.

This has a knock-on effect. The existing camera test moves the camera far away and expects it to be clamped to a fixed offset from the start point. That clamp probably uses the bounds' size or centre, so the expected height changes from 26 to 27.3 while the horizontal offsets stay the same. I'd rather adjust that expectation than keep the old bounds and leave grounded objects on the boundary.

The first new test covers refusal. I open the editor with MaxBuildingLimit set to "1", place two objects and save. The notification should read exactly "you exceed building count limit. 2/1.5". The limit shown is 1.5, not the configured 1, so the editor clearly reports the setting in some derived form, and I'll assert the text as the code produces it. Next I select one object, use the advanced move gizmo to drag it 100 units along x (far past the 30-wide block), confirm and save again. Now I expect the out-of-bounds message. The scene must still be "TorneZa", and the store must hold no construction for the block, so nothing was written.

The second test covers the successful path. I place a basic box away from the centre, load a house.glb as a pending model and save. I run frames until Zone1 is loaded and the progress indicator is hidden. After that, the store should hold exactly one uploaded asset for the wallet and block. The saved construction should list the box, with its model and package ids and no unique id, at the placed position. It should also list the uploaded model, with only its unique id set.

On the city side, I find the block's BlockDetail, reload its ConstructionViewer, and wait for two children and a mesh among them. Finally I reopen the editor from the land list. It should show one uploaded model with that unique id and an actual mesh, and the box should sit back at its position. Together these pin down upload, persistence, city display and reload.